The image service's calls to the backend API break when the configured "_currentUrl" has a root path or when its path text also appears elsewhere in the URL, because the base address is built wrongly. Deleting a blob also reports success even when the server rejects it. Fetching an image's bytes blocks a thread while waiting, and its content type comes out wrong for URLs with a query string. I want the base address to always be the scheme, host and port, a failed delete to surface as an error, the image fetch to stay fully asynchronous, and the content type to ignore the query string.

Each API method here sets `_httpClient.BaseAddress` the first time by parsing "_currentUrl" and calling `url.OriginalString.Replace(url.LocalPath, String.Empty)`. The intent is to strip the path, but `Replace` removes every occurrence of that text, not just the trailing one. When the path is "/", it also removes the slashes after the scheme and leaves an unusable address. A path whose text also appears in the host would be damaged the same way. `url.GetLeftPart(UriPartial.Authority)` returns exactly scheme, host and port. Relative requests like "api/Image/DeleteBlob" still resolve against it, so I use that in every place this pattern appears, including the other services.

In `DeleteBlob` the response is assigned and then ignored, so a rejected delete looks like a success. I add `EnsureSuccessStatusCode()` so a non-success status throws. This changes behaviour for callers that expect the call to finish quietly, so the places that call it probably need a look to see how they handle the new exception. The deck service's delete gets the same treatment.

`ConvertToByteArray` is already `async` but calls `respone.Wait()`, which blocks a thread until the response arrives. Awaiting the task instead keeps it non-blocking. The later reads of `respone.Result` are then safe because the task has already completed. I also update the summary comment, which currently mentions the blocking wait. The content type is built from the text after the last dot in the whole URL, so "a/b.png?t=1" gives "image/png?t=1". Taking the last dot-separated part of `new Uri(AzureBlob.Url).AbsolutePath` drops the query and the fragment. A path with no dot still gives a wrong value, and the comment should say so. `new Uri` needs an absolute URL, but a relative one would already fail in `GetAsync` on this fresh client with no base address, so nothing new breaks.

Tests should check the base address for a "_currentUrl" with a root path, with a deeper path, and with a non-default port: each should give just scheme, host and port. `DeleteBlob` should throw when the server returns a failure status. `ConvertToByteArray` should give "image/png" for a URL ending in ".png" followed by a query string.